The YoutubeContentSearcherTests set up their own entry program in order to run. The download context looks for fpcalc.exe beside the program, so the test class builds an empty executable in a temp folder, copies fpcalc.exe next to it and executes it in the test domain. This is heavy and it only covers this one class. The code under test also needs a statistics helper found beside the program. The wanted outcome is one shared setup, run once for the whole test run, that gives every test a program folder holding both fpcalc.exe and the helper, with no per-class generated executable.

Right now YoutubeContentSearcherTests holds a lazy static, Program. It creates a temp folder, copies in the fpcalc.exe that the build puts beside the tests, and uses Reflection.Emit to save a Program.exe whose Main only returns. It then runs that file through AppDomain.ExecuteAssembly, so that Assembly.GetEntryAssembly points at the folder. The constructor touches Program.Value so this happens before any test. It works, but it hangs process-wide state off one test class. The code also now needs the statistics helper beside the program, and this temp folder only ever gets fpcalc.exe.

The fixture that starts stubs/services already runs once for the tests. I can enter the domain there through VALMEBEX.Player.EService.exe in the tests' own base directory. Per the comment I'm adding, that folder holds both fpcalc.exe and the helper, and the helper returns at once when given no arguments. Executing it sets the entry assembly to a real program that sits beside everything the code looks for. That is simpler than copying each needed file into a generated folder, and it drops the System.Reflection.Emit import from this class. I guard it with Assembly.GetEntryAssembly() == null so it runs only when no entry assembly exists yet, and an existing one is left as it is.

I still need to check that the build copies both fpcalc.exe and the helper into the test output. I also need to check that this class really uses the shared fixture, so the entry assembly is set before its tests run. A test should pin down that the download context finds fpcalc.exe beside the entry assembly, and that the searcher tests still pass with the constructor gone.